The TitleManager wrapper in Fusion.Scripting reads worse than it should. The field fScriptObj is already declared as a CssObject pointer, yet the code still casts it to CssObject* when passing it to Module1.AddReference and ScriptObject.Cleanup. It also casts to void* when building dictionary keys. The summary comment names rtcAddRef, which is not what the constructor calls, and the Dispose parameter has the opaque name A_0. I want this class, like its sibling wrappers, to read clearly while behaving exactly as it does now.

Today TitleManager stores the native object in fScriptObj, typed as CssObject*. The constructor adds a reference through Module1.AddReference only when the pointer is non-null. Cleanup hands the pointer to ScriptObject.Cleanup and then nulls it. The subscribe and unsubscribe paths key fDependencies by an IntPtr built from the native address: a duplicate address keeps the existing dependent, and removal matches on the address alone. Each of these call sites casts a value that already has the target type, or casts through void* where the IntPtr constructor takes the pointer directly. The field's doc comment also refers to rtcAddRef, a name that no longer matches the call the constructor makes. That makes the comment misleading to anyone tracing reference counting.

I'm dropping the redundant casts rather than changing the field's type. The comment says the field is kept as a plain CssObject pointer precisely so no cast is needed, so the casts contradict it. I rename A_0 to disposing, the conventional name for the Dispose(bool) pattern. That name tells readers the true branch runs Cleanup. SeriesDependent, Table, AutoDimensions and LinkList get the same treatment, with ptr1 temporaries and stale "Module1.eal" comments cleaned up. AutoDimensions and LinkList keep their CssObject* cast because their fields hold more specific types. Any further wrappers of the same shape probably still need the same pass.

None of this should change behaviour, so the existing tests are the check. A test should still confirm three things. A null pointer skips AddReference. Subscribing twice with the same address keeps the first dependent. Dispose(true) runs Cleanup and leaves fScriptObj null.